The laser device settings remember the last folders used for the laser profile and the power calibration file, but they are kept in the project's plugin configuration. Other parts of the plugin, such as the vector graphic import, keep their "Plugin" configuration per user. The remembered folders should follow the user, not the project, so they carry over when another project is opened and stay consistent with the rest of the plugin's saved preferences.

Right now the laser ShowUI loads the "Plugin" PluginConfiguration at ConfigurationLevel.Project, and the callback reloads it at Project, updates LastUsedPaths (the profile folder and PowerCalibration) and saves it back at Project. The vector graphic element reads and writes the same "Plugin" key per user, so there are probably two separate copies of the configuration. The folders picked here are not seen by the user-level copy, and a new project starts without them. Last-used folders are a personal preference, so the user level is the right home for them. Moving only the load or only the save is not enough. If the load reads User and the save still writes Project, every change disappears on the next open. All three calls must move to ConfigurationLevel.User together. The other plugin files that still use UserLevel for this configuration also need to use User, so everything points at one place.

The fallback to a fresh PluginConfiguration still covers a user who has no saved configuration yet. The existing folder checks stay as they are, so an empty or missing path leaves the stored folder unchanged, and the save still happens even when nothing changed. Anything already stored at project level is probably no longer read. A test should run the callback with valid profile and calibration paths and then check that loading at User level returns the new folders, that ShowUI reads from User, and that the callback delegate runs after the save.